The GameManager partial class keeps its brawl, friend and player-profile state in private fields with meaningless short names such as fgc, fhh, fgg, fhi and fhn. In the brawl query, friend-request and profile-loading code, nobody can tell which field is the longest streak, which is a pending request handle and which is a date, without tracing every use. The comments near the declarations try to explain them but drift easily. Give these fields descriptive names throughout the class. Behaviour must stay exactly the same. The goal is only that the code becomes readable and safer to maintain.

Right now this part of GameManager reads and writes fields named fgc, fgd, fgg, fgh, fgi, fgj, fhh, fhi, fhj, fhk, fhl, fhm, fhn and fho. The logic is simple enough. The profile parse stores longest_streak and cardSystem, with defaults of 0 and false. The brawl code keeps an end time, a current start and a next start, and uses -1 as "no request pending" for four query handles. A flag decides whether the next start-date reply fills the current start or the next one. Another flag serialises friend-request checks. The trouble is that every reader has to decode those letters from the declaration comment. That comment lists them as "fgc longest win streak, fgd number of friends, fgg end of the running brawl, fgi its start, fgh the next start…". Note that fgi and fgh are listed out of order, which makes them easy to confuse.

I want the names to carry the meaning on their own. My mapping follows how each field is used. fgc becomes longestStreak and fgd becomes friendCount. fgg, fgi and fgh become brawlEndTime, brawlStartTime and nextBrawlStartTime. fgj becomes brawlCombatEnabled and fhh becomes cardSystemPlayer. fhm becomes startDateForCurrentBrawl, fhn becomes checkingFriendRequests and fho becomes pollingRemotePlayers. The four handles become brawlEndRequestId, brawlStartRequestId, leagueInfoRequestId and brawlCombatRequestId, one for each request they guard. For fho I rely on its declaration comment, which calls it "remote players being polled". ActivateBrawl skips DownloadRemotePlayersData while the flag is set, so the name fits that reading.

I could leave the short names and improve the comments instead. But comments already exist and don't help at the points of use, such as jsonObj.GetField(ref fgj, "value"). Wrapping the fields in properties would add indirection for no gain, and GetField takes the field by ref, which a property can't supply. A plain rename keeps types, initial values and the ref call exactly as they are.

The rename spans several partial files of GameManager. The declarations live elsewhere and must change in step. The brawl block keeps DateTime.MaxValue and -1 as initial values, and its comment needs rewriting so it no longer names the old letters. The same rename work covers the save fields (fey, fhs, fhr), the card-game fields and the level-up flags fhz and fhy in their own files. Every reference has to move together, or the class won't compile. Since the fields are private, that is a useful check that nothing is missed. I should still search the project for any reflection or string-based access to these names, though I don't expect any. Comments that mention the old names also need updating so they don't go stale.

Some subtle behaviour must survive untouched. brawlNextEndDateRetrieved returns early on a literal "null" reply and leaves brawlEndRequestId set. brawlNextStartDateRetrieved clears its handle even when "value" is missing. DoBrawlQuery sets startDateForCurrentBrawl before calling tryBrawlStartDate. DoNextBrawlQuery sets brawlEndTime to MaxValue before calling tryBrawlEndDate, and only then shifts nextBrawlStartTime into brawlStartTime. checkingFriendRequests is cleared only after the whole response has been handled. I am not changing any of this ordering.

There is no new behaviour to test. Existing tests, or a quick manual pass, should confirm a few things. The longest streak and card-system flag still parse with their defaults. After a start-date reply following DoBrawlQuery, the current start is filled and the next start is MaxValue. Request handles reset to -1 after their callbacks. A second friend-request check does not start while one is in flight.